The component tests that run against a local offline event each carry their own copy of the same setup and teardown: switching to offline, clearing the event's rows, then restoring. The copies have already drifted apart. One shared, consistent setup is wanted so each test stays short and cleans up fully.

Today SpotEditorTests implements IDisposable by hand. Its constructor makes sure ApplicationFramework.CurrentParameter exists, saves the network state, switches to Offline and deletes SpotModel rows for EventId. Dispose deletes the spots again and restores the state. EventHomeTests and SignInScreenTests repeat this pattern, but each one clears a different set of tables, and each resets different framework state: one clears the current event, the other the active spot. That is how leftover rows or a stale current event can leak from one test into the next.

I plan to pull this into an abstract base, OfflineEventTest, that takes the event ids as params. For each id it clears joins, scan logs, spots and events. On dispose it also resets the active spot and the current event. SpotEditorTests then needs only a constructor that calls base(EventId). Clearing more tables than this test strictly needs does no harm. The same base is a good home for the shared WaitFor helper. The tests' own behaviour must stay the same, and they should still pass when run one after another.